The project no longer builds. Several classes, including the partial `LandMgr`, `GUIControlMgr`, and some tutorial and scene-state classes, call Unity's object helpers (`Instantiate`, `Destroy`, `DestroyImmediate`, `FindObjectOfType`, `FindObjectsOfType`) without qualification. Those calls no longer resolve from these classes. Spawning heroes, the hero render camera and UI attach or effect objects, and removing structures and previews must compile and behave exactly as before.

Some callers also want to request a collection for a structure without passing an index. That call should work with a sensible default.

`LandMgr` is a partial class deriving from `ManagerBase<LandMgr>`. In this part it clones the viking prefab for a hero and the `HeroRenderCamera` prefab with a bare `Instantiate`. It swaps a temporary `SphereCollider` for a `BoxCollider` via `DestroyImmediate`. It tears down removed structures with `DestroyImmediate` or a delayed `Destroy` after an iTween scale-out. Those bare names only resolve if the class inherits them. The compiler now rejects them, so `ManagerBase`, and the bases of `TutorialBase`/`EventWatcher` and `SceneState`, probably do not derive from `UnityEngine.Object` any more. The same failure appears in `GUIControlMgr`, the other `LandMgr` parts, the tutorials and both scene states.

One option is to make the bases inherit from `MonoBehaviour` again. Another is to add protected forwarding helpers to `ManagerBase`. I don't want either. Re-parenting changes how these singletons are created and lifetime-managed. Helpers would only cover manager subclasses, not `TutorialBase` or the scene states. Calling `UnityEngine.Object.Instantiate`, `Destroy`, `DestroyImmediate`, `FindObjectOfType` and `FindObjectsOfType` by their full name fixes every site the same way and leaves the type hierarchy alone. I spell out `UnityEngine.Object` rather than `Object` because these files import `System` as well, where a bare `Object` would be ambiguous with `System.Object`.

The semantics must stay identical. Each site keeps its choice between `Destroy` and `DestroyImmediate`. The collider swap relies on the immediate removal happening before the `BoxCollider` is added, and the delayed destroy inside `TempUtil.StartCoroutine` still runs after 1.0f. The `as GameObject` and `as GUIControllerBase` casts, and the null checks after every cast except the hero clone, are unchanged. Unity's static overloads accept the same arguments, so overload resolution shouldn't shift.

Separately, `SendCollect(StructureBase obj, int index)` forwards to the three-argument overload with `FarmBase.EPlantsState.NONE`. I'll give `index` a default of -1 so callers can pass just the structure. Before relying on it, I need to confirm that the three-argument overload treats -1 as "no particular slot". I also need to check that no other `SendCollect` overload makes a one-argument call ambiguous. Further files are touched in the same sweep, so every remaining bare call in classes that lost the Unity base needs a look.

A test should pin down that the project compiles. It should also cover, in play, that spawning a hero yields a tagged object with a box collider and no sphere collider. A removed structure should disappear: immediately in one path, after roughly a second in the animated path. A one-argument `SendCollect` call should behave like passing -1 explicitly.